In the path parser, the regex match for a step's bracket selection sits in a variable named `sucheme`, a name whose meaning is unclear. Readers have to guess what it holds. It should have a clear name that says it is the step's selection. Parsing behaviour must stay exactly as it is.

When the parser builds each step of a `Weg`, it takes the name without its prefix. It then matches `Auswahl` against the step's text. If the match succeeds, it reads the optional `stelle` group as an invariant-culture integer, the `feld` group without its prefix, and the `wert` group raw. If the match fails, the step gets no selection. The match result is stored as `sucheme`, which says nothing about its content. Since the regex is already called `Auswahl`, naming the match `auswahl` ties the two together and reads naturally in German alongside `Schritt`, `stelle`, `feld` and `wert`.

This is a pure rename of a local variable. There are no callers and no API to touch, and the comment about only the first bracket being read stays accurate. C# is case-sensitive, so a local `auswahl` does not clash with the `Auswahl` field. I check that no other local in this method is already called `auswahl`. Existing path-parsing tests should pass unchanged, covering a numeric index, a field="value" selection, and an unreadable bracket that leaves the step without one.